In SimplePath's node selection, the local that holds the best adjacent node is named just `n`. That makes the loop and the open/closed list handling harder to read than it should be. Give it a name that says what it holds, without changing how paths are found.

Right now the loop over adjacentNodes keeps the node with the lowest FScore in a variable called `n`. If that variable is non-null afterwards, the node is removed from m_openList and passed to AddToClosedList. Otherwise the else branch runs. The comment already explains the tie-break: the `<=` comparison means a later node in adjacentNodes replaces an earlier one on equal scores. A one-letter name hides the fact that this is the lowest-scored candidate. It also makes it easy to mistake for the `node` loop variable. This is part of a wider naming cleanup where vague names are being replaced.

I'll rename it to `cheapest`, since the selection is by minimum FScore. I'm not touching the comparison, the null check or the list calls, so behaviour stays identical, including tie-breaking. This is a pure rename, so no new test is needed. The existing pathfinding behaviour, especially equal-score ties, should still pass unchanged.